Site lines whose operation code is the one meant to carry an extra site uplift are checked against the wrong value. The code is compared with a rate, so the option never applies as intended. Site-expense lines for that operation code should receive the extra before their own rate.

In the estimate calculation, a detail line gets the extra site uplift when two things hold. Its `MOTO_TEI_KBN` must equal `CodeConst.MOTO_TEI_KBN_GENBA`, and a null there becomes -1, so it never matches. Its `udtInf.SEKO_OP_CD` must match the operation code. Right now that second part compares `SEKO_OP_CD` with `LANRANOR_GENBA_RT_OPCD_6`. In the shared LANRANOR definitions that name is the site-expense rate, a decimal 0.1. The operation code itself is a separate string constant, "480". So the check pits a code against a rate. If `SEKO_OP_CD` is a string this probably will not even compile, and in any case it can never match.

The fix is to compare against the code constant and leave the rate alone. The rate still belongs where the uplift is computed. I am not changing the site-class check or the order in which the extra is applied. A test should cover three cases: a site line with code "480" gets the extra, a site line with another code does not, and a non-site line with "480" does not.